The race screens use long, fully qualified references to the shared singletons, for example DradeVio.Managerial.Race.RaceManagerialManager and DradeVio.Championship.ChampionshipController. Elsewhere there are doubled namespace prefixes such as IxvoZo.IxvoZo. This makes the code hard to read and brittle when namespaces move. It should use the short type names consistently, so it reads and compiles cleanly without changing any behaviour.

In the race overview screen, the refresh code and _SetPlayerCars reach the singletons by their full names. They use SceneSingleton<DradeVio.Managerial.Race.RaceManagerialManager> for numLaps and QualResult, and InstantiatedSingleton<DradeVio.Championship.ChampionshipController> for NextCircuit's circuitName and round. Every line spells out the whole path, and the same pattern repeats in the podium screen and the driver info widget. The radio order overlays go further with IxvoZo.IxvoZo.InstantiatedSingleton and IxvoZo.IxvoZo.Formatters, which is probably a path that no longer matches how the namespaces are laid out. I'll shorten these to RaceManagerialManager and ChampionshipController, and to a single IxvoZo prefix. That keeps each expression the same and only makes the names shorter.

For the short names to resolve, each file needs the right using directives. I still need to look at each file's header, and add the using for the namespaces that hold RaceManagerialManager and ChampionshipController where it is missing. I also have to watch for ambiguity. If another imported namespace has a type of the same name, the short form would fail to compile or bind to the wrong type. While touching the driver info widget, Localization.Get becomes Translate.l, which the overview already uses. I should confirm that the keys resolve the same way. The main check is that everything compiles and the screens behave as before. A quick manual or play-mode check that the circuit name, lap count, round label and player car lookup come out unchanged would settle it.